When a PLC check targets a bit inside a word device and the value doesn't match the expected judge, the command doesn't fail. Only plain bit-device checks raise an error on mismatch. Word-bit checks should fail the same way, so a wrong PLC state isn't silently treated as passing.

The check branches on whether the request has a bit index. For a bit device it awaits CheckBitDevice, gets a bool, and calls ThrowException(judge, result) when the result is false. For a word bit it awaits CheckWordDeviceBitData and discards the return value. The comment assumes that method reports a mismatch itself. I probably need to confirm that it returns a bool and doesn't already throw, because a mismatch on this path currently seems to pass through unnoticed.

I'll make both paths consistent. I'll test the returned bool and call ThrowException(judge, false) on mismatch. This is better than pushing the throw down into CheckWordDeviceBitData, which may have other callers that only want the bool. The misleading comment goes.

Any exception ThrowException raises lands in the surrounding catch(Exception e), the same as on the bit path. A test should drive a word bit with a mismatching value and expect the failure, and check that a matching value still completes normally.